The PDF writer's stream helpers force every caller to supply an extra-dictionary string even when a stream has nothing extra to add, and the string isn't annotated as nullable. A stale namespace import also remains. The writer should build cleanly under nullable analysis.

Right now WriteStream takes a non-nullable `string extraDict` and passes it straight on to WriteStreamObject, which declares the same non-nullable type. Streams that need no additional dictionary keys still have to supply some value. A caller passing null would contradict the declared type and probably draws a nullable warning. I want the parameter to say honestly that "no extra entries" is a valid case, so I'm making it `string?` on both methods. On WriteStream it also defaults to null, so plain streams can omit it. I'm keeping the parameter rather than adding an overload, because the single path through WriteStreamObject already covers both cases.

The body of WriteStreamObject still needs a look. Wherever it appends extraDict to the stream dictionary, a null value must be handled, either by skipping it or by treating it as empty. Existing callers that pass an empty string probably keep working unchanged. The `PdfPecker.Internal` import appears unused in this file, so I'm dropping it. A test should write a stream without extra entries and check that the dictionary is well-formed, with correct Length and Filter.